Wage types with valuation I1 or I2 silently disappear from a payroll run when no constant or pay-scale row exists for them, as soon as any other wage type of the same valuation does match. They should instead pass through unchanged, with a warning in the run log, so that missing configuration is visible rather than quietly lowering pay. Alongside this, the tests should cover the remaining I3 and foreign-currency paths and cache behaviour. That means regular pay for another employee or year, and load errors that should surface instead of being hidden.

Today `BacaTarifWageTypeI1` collects the matched wage types in `wt`. If that list is non-empty, it removes every entry with valuation I1 from `wtDataNew` and adds back only the matched ones. `BacaTarifWageTypeI2` does the same for I2, and the `_Ext` variants follow the same pattern. So an I1 or I2 wage type that has no constant or pay-scale row is dropped entirely whenever any sibling matched. The warning is only logged in the branch where nothing matched at all. A configuration gap therefore costs the employee a line of pay and leaves no trace.

The fix I want is to remove only the codes that actually matched, so the rest stay in the list. In the non-`_Ext` I1 and I2 methods, the existing warning should also be logged when anything of that valuation remains after the replacement. I keep the replace-by-code approach rather than rebuilding the list from scratch, because the surrounding code already relies on `wt` being the set of valued items. Filtering the removal by `wt.Any(w => w.Code == x.Code)` is the smallest change that keeps that contract. The `_Ext` methods take no log, so they only get the narrower removal.

The tests need a wage type that nothing can value. I'll add a small helper, `Unvalued`, that builds one with a given code and valuation and a base of `/900` that no cumulation carries. Its period is March 2026 and its rate and amount are 7, so "stays as it came" is easy to read in the output. In the I1 test, 1200 must survive as "1 x 7 = 7", and the log must grow from 2 to 3 children. In the `_Ext` output it must also remain, next to 2000 with its unrounded decimals. In the I2 test, 1050 must survive, and the log must contain the pay-scale warning text exactly. In the I3 test, 5200's base has no amount in the cumulation list, and both the normal and `_Ext` paths should leave it intact. That pins the I3 behaviour even though I am not changing I3 code here. I compare slices with `Skip` and `Take` instead of single indexes, so an extra or missing row shows up.

While I'm in this test class I also want to cover cache behaviour that the run tests rely on. The cache gets loaded for E1 in March. Asking `GetRegularPayMD` for E2, or for E1 in January 2027, should then give that employee's or that year's rows, including a 2000 record valid from 20270101. It must not answer from the stale cache. Whether the current code reloads in both cases still needs a look.

Load failures are the other gap. If a table the cache reads is missing, `GetDataCacheFromDB` and `GetPersonalDataCacheFromDB` should throw. They should not continue with a partial cache. I'll drop `hr_cu0312` and then `hr_md_emp_md0125` to force that. The catch handling in the loaders probably needs checking so errors propagate.

Finally, `GenerateForeignWT` is already tested with copying on. With copying off, converting from USD to IDR should still add a converted 1001 entry in IDR at 2 x 1600000 = 3200000. This should hold even when another item, here 1100, carries no currency at all. A null currency is the likely place for that path to break, so the test includes one deliberately.